Source comments across the ZIP layer refer to internal design-record and milestone labels such as DR-020, DR-021, DR-006, DR-007, M15, M16 and AC1. These labels mean nothing to anyone reading the code without access to the planning documents, and they will go stale as plans change. I want them stripped from XML doc comments and inline comments. Each comment should still read as a complete sentence and explain the behaviour on its own terms. No code behaviour should change. The aim is documentation that explains itself to any contributor, without outside references.

In the filename encoding detector, several comments carry tracking labels. The class summary cites DR-020 step 3 and M15. The `overrideCodePage` parameter doc cites M16 next to the `FilenameOptions.Encoding` cref. The pure-ASCII early return, taken when `tally.NonAsciiBytes == 0` and reporting UTF-8 at confidence 1.0, carries an AC1 tag. The typicality-ratio comment cites DR-021, and the `Tally` record summary cites DR-020/DR-021. Each of these points to planning documents that someone reading the source cannot follow. The surrounding prose already explains the behaviour: the two-gate decision, the ratio, and the override winning over every detection signal. So the labels add nothing and can be dropped.

I could replace each label with a paraphrase of what the record said. But the sentences already stand alone, so I will only delete the parenthetical tags and tidy the wording where they sat. In the class summary, "signal (DR-020 step 3, M15), so a" becomes "signal, so a". In the parameter doc, the cref stays inside its parentheses and the milestone goes. Where a label ended a clause, the period stays where it was.

The same cleanup belongs in the sibling ZIP files. The filename decoder's summary and its separator-normalisation remark cite DR-020 and M15. `LibDeflateBackend`'s summary and `IsAvailable` doc cite DR-006. `ManagedInflate`'s summary cites DR-006, and its `Prefix` doc cites DR-007 on the salvage commitment. Other files in the project probably carry similar tags, and I should search for the DR- and M-number patterns so the sweep is complete. I also need to keep the `&#x2014;` entity and the cref targets intact so the generated docs still resolve.

This touches only comments and doc comments, so there is no runtime behaviour to pin down with a new test. The existing detector tests should pass unchanged, including the pure-ASCII confidence-1.0 case, the case where both candidates are invalid and the result falls back to UTF-8 at 0.0, and the override taking precedence. A build with XML documentation warnings enabled would catch a cref I broke while editing.